The "remember me" cookie token is currently just the plain MD5 of username plus password. It should instead depend on a key held only by the server. Also, error messages break the Show.aspx redirect URL, and the recommend parameter gets decoded twice.

Right now CheckLogin rebuilds the token with service.GetMD5 over UserName plus PassWord and compares it to the token cookie. The login page writes the cookie the same way, so the value depends only on data about the user. I want it computed with a server-side key instead. GetMD5 stays where other callers probably use it, and a separate GetToken on the service interface and ServerImpl gives an HMAC. Both the login page and CheckLogin have to switch to it together, or restored sessions stop matching. One side effect: because the key is generated at startup, existing cookies stop validating after a restart, and users log in again. The test should pin down that the issued token differs from GetMD5 of the credentials, and that cookies alone still restore the session.

Two smaller fixes belong in this page. Request.QueryString already decodes values, so the extra HttpUtility.UrlDecode on recommend mangles values containing encoded characters such as '+' or '%'. Separately, ex.Message goes into the Show.aspx query string unencoded, so characters like '&' or '#' truncate it. I'll wrap it in UrlEncode.